The tutorial level manager has redundant code. Start deactivates the controllers twice in a row. DeactivateControllers turns off the cannon controller twice. The continue-button check in the GUI stores its result in a temporary used only once. I want these cleaned up without changing what the tutorial does, so the code is easier to read and maintain.

In Start, after base.Start(), the code calls DeactivateControllers() twice back to back. Inside DeactivateControllers, cannonController.SetActivated(false) appears twice among the bomb, lightning and shield calls. Setting the same false state a second time probably does nothing extra, so I can drop each duplicate. That leaves one call in Start and one SetActivated(false) per controller. It would be worth a quick look at whether SetActivated has side effects that run on every call, such as sounds or events. If it does, the duplicates were firing them twice, and now they fire once.

In the GUI drawing code, the local hasContinue is assigned from HasContinueButton() and then tested right away and never used again. I can call HasContinueButton() directly in the if and drop the local. Only that if reads the result, so HasContinueButton() still runs exactly once, just as before. A test should check that after Start every controller is inactive and the ship is shown. It should also check that the continue button is drawn exactly when HasContinueButton() returns true.